The equation log shows the Cl. 8.2.2 stress calculation in the IS 800-07 connection design, along with several similar NZS 3404 equations (edge distance checks, bolt bearing, anchor breakout and the ASI DG24 checks), at the ordinary Normal priority. These intermediate steps should be logged at Medium priority so they group consistently with other supporting calculations and can be filtered or shown alongside them in reports.

Right now the Cl. 8.2.2 equation calls AddEquationToLog with EQuationPriority.Normal in both branches. One branch writes the result as a times-factor multiplied by LTBRedFac·f_y/gamma_m0. The other writes it without that factor. I want to retag both as EQuationPriority.Medium. That member already appears to be the level for intermediate results, though I should check the enum to confirm it exists and how the log and report filters rank it against Normal. The format strings, argument arrays and the "Cl. 8.2.2" reference stay exactly as they are. Only the priority argument changes. I could move the priority into a shared local or a base-class default so it can't drift between the branches. But every equation class passes it inline, so changing the literal keeps this file consistent with the rest.

Missing either branch would make the same equation's visibility depend on which formula path runs, so both have to change together. The same retagging goes into the NZS 3404 equations (SCNZ X.D.10, X.D.4, AISC J3.7, Eq. 17-8, 17-10, ACI 318-08 D.5.2.4 and D-18, ASI DG24 4.11.5), again in both branches of each. A test should evaluate this equation along each path and assert that the logged entry carries Medium priority, with unchanged text and reference.